The grid-coordinate lookup on the mesh returns its results swapped: the value written to the parameter called RowNo is really the column, and the one called ColNo is really the row. Every caller has to swap them back, with comments warning about it, and that is easy to get wrong. Position-to-cell lookups should read naturally, with row meaning row and column meaning column, and the cell picked must not change.

Right now GetGridCordinate(Pos, ref RowNo, ref ColNo) works out the column from the x offset and the row from the y offset, both divided by width. It then writes the y-based row into ColNo and the x-based column into RowNo. So DrillGrid and the cell lookup further down either swap them on the way into ChangeCell or pass their variables in swapped order. Bee2 and ColliderMouseEvent carry the same confusion in how they name their locals. The arithmetic is correct; only the names are wrong. I do not want to change which cell any caller hits.

The least disruptive fix keeps the parameter positions as they are and fixes the meaning: the first out parameter becomes ColNo and gets the x-based column, the second becomes RowNo and gets the y-based row. Any positional caller still gets the same numbers in the same slots, so existing behaviour stays the same. I then rename the variables at each call site so ChangeCell(RowNo, ColNo) reads straight, and I drop the comments that warn about the swap. That covers DrillGrid, the cell-finding method, Bee2's neighbour lookups and the mouse handler. Flipping the positions as well would force every caller to change for no gain. I still need to check for callers that use named arguments, because those would silently change meaning. A test should take a position whose x falls in one column and whose y falls in a different row, and check that the column comes back from x and the row from y. It should also check that DrillGrid still changes the same cell as before.